Today the match scene builds its own RemoteConfigManager and SkinManager and initializes the remote config itself. In the game, those managers are created once at sign-in and kept across scenes. The test scenes should set these managers up the same way, so that matches run against what the game really has, not against a private copy.

At the moment the match-scene builder looks up the RemoteConfigManager among the managers and calls Init on it, so the bots' switches start from the same state the signed-in menu (AuthCallbacksMenu) gives them. That manager exists there only because the scene builder adds RemoteConfigManager and SkinManager as per-scene managers. I'm moving both onto the kept GameManager in the bootstrap scene, along with their data: the skins, the shop, the wardrobe and the bot skins. After that, the match scene no longer holds its own RemoteConfigManager, and the lookup would find nothing. I'm deleting that call and its using, not keeping a scene-local copy, because a second manager would shadow the singleton.

The init still has to happen somewhere. The natural place is the tests' OpenMatch, through the singleton instance, before connecting to Photon, which matches what sign-in does. The menu's SkinManager lookups turn into SkinManager.Instance, and BuildSignIn drops its managers parameter. A test should check that bots in a match still see the initialized remote config switches, and that the skins resolve through the kept instance.